The workflow service file has collected using directives it no longer needs, a fully qualified base-type reference that the existing WFM.Data import already covers, and a private quote-escaping helper. We want it trimmed so it compiles cleanly, is easier to read, and behaves exactly as before.

WorkFlowService imports namespaces such as WFM.Data.Impl.AMS, WFM.Data.Impl.CDET, AdminStudio.Utilities, WFM.Data.Extensions, WFM.Data.Common, AdminStudio.Interfaces and the ExternalConnectService namespace, and I believe nothing in this partial uses them. The class declaration writes WFM.Data.IWorkFlowService twice, even though WFM.Data is already imported, so IWorkFlowService alone resolves to the same interface. The file also defines a private static EscapeSql that doubles single quotes. Other services in the project seem to escape values through a shared helper, probably EscapeSqlValue, so this copy looks like leftover duplication. I plan to delete it, along with the unused imports, rather than keep two ways of doing the same thing.

Before deleting EscapeSql I have to confirm that nothing in this partial class, or in its other partial files, still calls it. Any remaining caller should switch to the shared helper, which must treat null the same way: EscapeSql returns null for null. I also need to check that shortening the base type does not pick up an IWorkFlowService from some other imported namespace and make the name ambiguous. Nothing here should change at runtime, so the test is a clean build of the project and the existing workflow-service tests still passing.